Tapping glass cases works the wrong way. Today, tapping two or more touching glass cases of any state removes every case in the group, and a lone tapped case does nothing with no feedback. What is wanted: touching closed cases of the same state join into a single cracked case on the tapped cell, and touching cracked cases join into a butterfly that is collected. A lone tap should play the "wrong piece" sound. Separately, once a move settles and the player can touch the board again, a board left with no available match should be noticed and reshuffled.

Right now BlastGlassCases groups every touching value that starts with "Move_Cat", so closed and open cases mix in one group. Then, for each cell, it deletes the block. A group smaller than two just returns silently. The wanted rule is that only cases in the same state join: closed with closed, cracked with cracked. So I take the tapped cell's value and call FindGroup with strict equality. When the group has fewer than two cells I play "wrong_piece" before returning.

For the merge I want the pieces to fly into the tapped cell, just as a special-gem creation does in the cube blast path. That path already builds a list of blocks with the tapped cell first and the rest after it. I'll move that into a helper, BlocksTowards, and have both places use it. I won't write new animation code for glass. Instead I queue a SpecialGemCreation with the result value: "Move_Cat_Open" for a closed group, and "Move_Cat" for an open group. The butterfly is what counts toward the goal, so I probably need to check that the special-creation path credits "Move_Cat" collection. BeginMove and canSetMoveindexMatrix stay as they are.

The second issue is in the end-of-move check. When end_of_move_step reaches zero and none of the rearrangement, bonus or no-match flags is set, touch comes back on, but nothing rechecks for matches. A board can then end up stuck. I'll call is_Match_Available there, which probably sets the reshuffle state. Merging means a group now clears fewer cases, so the level 22 target count drops, and several move budgets get loosened in the level data as well.

Tests should cover three things. Tapping two closed cases leaves one cracked case on the tapped cell, the other cell holds no case, and one move is spent. Tapping two cracked cases collects one butterfly toward the goal. A board with no match left after a move gets shuffled.